The customer detail screen's code reaches the screen's session through short, unclear aliases, `aay` and `ow`. Both simply forward to `currentSession`. Readers cannot tell that they are the same session, and the wish-list, life-events and printing handlers read differently from the rest of the screen. The product/vendor screen has the same kind of alias over its own session field. I want every use in these screens to refer to the session by its real name, and the aliases to go away. Behaviour must stay exactly as it is: the same dialogs, settings, security checks and unit of work.

Today the customer detail class declares two private expression-bodied properties in its Handlers region, `ow` and `aay`. Both return `currentSession`. This part of the class uses `aay` in several places. It passes `aay` to `WishListView` and `LifeEventsView`. It reads the store name setting for the wish-list report and for the life-events print preview. It calls `BeginUnitOfWork` on it when the bound source first asks for a session and `_uow` is null. Other parts of the class use `ow` for `secCheck` and the US phone format setting. Because each alias returns the same field, nothing behaves differently whichever name is used. The only cost is that readers have to chase the indirection.

The fix is a pure rename at each call site: `this.aay` and `aay` become `currentSession`. I considered keeping one alias with a clearer name. That would still leave two names for one object, so I am dropping the properties entirely. Once they are gone, any reference I miss becomes a compile error rather than a silent divergence. That matters because the class is split across files, and some uses live outside the part I'm editing. The sibling file holding the `ow`/`aay` declarations has to lose them in the same step, and its own `ow`/`aay` uses must move to `currentSession` too. The product screen's `aay` wraps `_was`, so there the uses go to `_was` directly, and its alias is removed.

The `_uow == null` lazy creation is unchanged: the first request still opens one unit of work that later bound sources share. No test should see a difference. A reasonable check is that the project builds with the properties removed. After that, quickly exercise adding a wish-list item, adding a life event, and both print paths, and confirm the store name still appears on the report and the print preview.